The Postgres infrastructure registers repositories for blocks, plots and people, but not for the event-type and event aggregates (alarm, expense, maintenance, occupancy, sensor). Anything that needs those repositories cannot resolve them. They should be persisted in Postgres and available like the existing ones.

The registration method yields CreateSingleton entries for each Postgres repository, ending with RepositorioBlocoPostgres, RepositorioTalhaoPostgres and RepositorioPessoaPostgres. The event module has ten repository interfaces: five event types and five events, one pair each for alarm, expense, maintenance, occupancy and sensor. I am writing Postgres implementations for them on top of RepositorioPostgres, each with its own table such as tipo_evento_alarme. Those classes do nothing until they are registered. So I add ten more CreateSingleton calls, types first and then events, using the same pattern and lifetime as the existing repositories rather than inventing a separate path.

Each class only needs BancoDados in its constructor, like the others, so singleton registration should resolve without trouble. I still need to check that the schema creates the new tables. A test should build the container and resolve every event and event-type repository interface. It should also round-trip an event with and without a ValorPadrao, to pin down how the null value is handled.